The UI test helper that answers forms opened by an action only handles modal dialogs that appear on the test's own thread, and the handler must finish at once. The live video view cannot be tested this way. It shows frames as they arrive and may involve other threads, and a test needs to wait for changing frames, tap buttons and the picture edges, then go back. I want handlers that may take time, forms shown from any thread, and a failing handler reported as a test failure rather than a hang. I also want a way to tap controls and compare frames.

Today `Run` starts a `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it walks `OpenForms()`, logs each new visible form, and calls the matching handler right there in the tick. If no handler matches and the form is a message box, it sets `DialogResult.OK`. A WinForms timer only ticks on the thread that created it, and only while that thread pumps messages. So a form shown from another thread is answered only if that thread happens to be the test thread. A handler that blocks, such as one polling for a new video frame, holds up the tick and every form after it. `OpenForms()` guards the snapshot with `lock (typeof(Ui))`, but WinForms never takes that lock when it adds or removes forms. Once the snapshot is read off the UI thread, that lock no longer keeps the enumeration safe.

I'll move the polling onto a background watcher thread that sleeps 50 ms between passes until the action returns. Each handler goes to its form's own thread through `f.BeginInvoke`, and the auto-OK for message boxes does too. The handler then runs where the form lives, and the watcher keeps watching while a slow handler works. `BeginInvoke` needs a window handle, so forms without `IsHandleCreated` wait for a later pass. `OpenForms()` becomes a retry loop that tries again on `InvalidOperationException` or `ArgumentException`. Those are what I expect if the collection changes under `Cast<Form>().ToArray()` from another thread. Retrying is simpler than arranging a marshalled snapshot and costs nothing when the read succeeds.

A handler that throws on the form's thread would otherwise vanish or take down the message loop. I'll catch it, keep the first exception, and close the form with `DialogResult.Abort` so the action can unwind. After the action returns I'll join the watcher and rethrow as "in a dialog: …" with the original as inner exception. The log is now written from the watcher and read by the caller, so writes go under `lock (log)`, and I return a copy. The type-name-or-caption matching and the log format stay the same, so existing callers shouldn't notice.

The live video tests also need a few small helpers. One taps a control by invoking its protected `OnClick` through reflection. Another taps at a point by sending `OnMouseDown` and `OnMouseUp` with a left-button event. The last turns an image into a string of its bitmap bytes, so that two frames can be told apart. Driving the picture box with these taps probably exercises the frame reader in a way nothing did before. In the data sender, the 25 trailing state bytes are read from the current stream position, but after the `Bitmap` loads, the position may already be past them. Reading them relative to the end of the stream is the fix needed alongside this.

The tests should pin down several things. Playing a camera yields at least two different frames, and Back ends with the "Work is over." box auto-answered and a stop request sent to the server. Each button and each edge tap produces its own command. A throwing handler fails the test with the wrapped message instead of leaving a dialog open.